On levels 14 to 16, once the drop is done and the criminals are let out, killing all of them does nothing: the level never ends and no completion dialogue appears, so the player is stuck. The level should finish when the last released criminal dies. Enemy deaths from earlier in the level must not count toward this.

Right now the handler plays the cutscene in OnEnable, shows the objective, opens the picking position after the kills, and in ShowCriminals activates the criminals object and raises OnExitPickingPosition. After that it never reacts to anything, so nothing calls GpUiManager.instance.ShowLevelCompleteDialogue. I'll subscribe to CharacterDamage.EnemyKilled in OnEnable and unsubscribe in OnDisable, so a destroyed or disabled handler doesn't leave a dangling subscription. The event takes no arguments, so I can't tell which enemy died. For that reason I count instead of tracking instances. When ShowCriminals runs, I'll take the number of CharacterDamage components under the criminals transform and store it in a private counter.

The counter starts at zero. The handler only decrements while it is positive and fires on the transition to zero. That way, kills from the first phase (the ones that open the picking position) are ignored, and the dialogue shows exactly once. One caveat: EnemyKilled probably fires for any enemy. A stray non-criminal death after the release would count too. I'll accept that for now, but it needs a look. It is also worth checking that CharacterDamage fires EnemyKilled only once per death. A test should confirm that early kills don't complete the level, that N criminal deaths do, and that further events after that don't show the dialogue again.